Custom-view code still reaches a worksheet's stored custom sheet views through the opaque `vt.b` member. Everything that adds, removes or looks up a sheet's custom views should use one readable, consistent member path, so the code can be followed and maintained without guessing.

In this file, deleting a custom view walks every worksheet, calls `FindSheetCustomView` with the view's id and `worksheet.vt.b`, and removes the match from that list. Saving a view appends it through `sheet.vt.b.Add`. The name `vt.b` says nothing about what it holds. In other places the same collection is reached in other ways: the reader clears and refills `vt.b`, and the view-applying code uses `CustomSheetViews.Views`. The fix is to route every caller through `ViewOptions.Options`.

I am renaming the access path and a few other member names. The collection semantics, the lookup by id, and the null check before `Remove` all stay the same. Leaving a compatibility alias for `vt.b` would keep both names alive, so I update every caller instead. That includes the reader, the apply/delete code, and any callers elsewhere that still need a look.

A test should check three things: a saved custom view lands in each sheet's list, deleting it by id removes it from every sheet, and reading a file clears the sheet's existing views before adding the ones it reads.